The cannon controller has two misleading field names. `_speedCanonROtation` has a stray capital. `_arrayPosOffset` holds per-shot force offsets for the triple shot, not position offsets. The names make the firing and aiming code harder to read and invite mistakes when someone tunes the shot forces. Both should be renamed to say what they hold, with the cannon behaving exactly as it does today.

`_speedCanonROtation` is a private float that starts at 90 and is set to 75 in `OnSubmitAngle`. The aiming code uses it to set `rotationAmount`: negated once `localRotation.z` reaches `_maxAngle`, positive once it drops to 0 or below. The typo is only cosmetic, so I'm renaming it to `_speedCanonRotation`. `_arrayPosOffset` is a local array { 0, -250, -500 } that is added to `_canonForce * 1000 * localRotation.z` for each of the up to three projectiles. The comment above it already says each extra shot gets 250 less force, so the name is simply wrong. I'll call it `_arrayForceOffset`. I'm not touching the leading underscore on locals like `_temForce`, because a wider style sweep is a separate job and would blur this change.

Both identifiers are private or local, so no serialized field, inspector binding or outside caller should depend on them. Still, it's worth a quick search of the project to confirm nothing refers to them by name, for example through reflection or string lookups. Every use inside the class has to be updated together, or it won't compile. Behaviour shouldn't change, so a check only needs to pin down the existing results. The triple-shot forces at z 0.5 should still come out as 2400, 2150 and 1900. Below z 0.1 the fixed force of 500 should still apply. The rotation speed should be 90 by default and 75 after `OnSubmitAngle`.